The filter test for the manage-orders window copies the setup and teardown that the main manage-orders tests already have: saving the Master fields, installing a fresh connection with an order list, and restoring the fields afterwards. One shared helper is wanted, so the two copies cannot drift apart.

In ManageOrdersTests, UseOrders saves the named Master fields together with objMasterAPIConnection. It then creates a new CYBENIX.MasterAPIConnection, installs it, and fills its order list from "id|symbol" strings. Restore puts every saved value back. Both helpers are Private Shared, so ManageOrdersFilterTests cannot call them. Its AnOrderComingInWithTheNumberLookedForIsInViewBody therefore repeats the same dictionary snapshot and connection creation by hand. It adds 80 orders directly and writes the values back in its own loop. Making both helpers Friend lets the filter test call UseOrders with the three NeedSp flags and 80 entries of the form "id|". It keeps setting those flags to False itself and reads the installed connection back from the field. At the end it calls Restore.

I could move the helpers into a separate shared class instead. Widening their access is the smaller step and keeps them next to the tests that already use them. One thing to check: an empty symbol after the "|" must still parse into an order with the right OrderID. The filter test should keep asserting that the first grid row has a display height above zero, and the Master state should still be restored afterwards.